Several service tests repeat the same long expression to fetch a session's spoc groups and map each group name to its id. New scheduling and planning tests need the same lookup. I want that lookup in one place so every test stays short and consistent.

This test signs in, then calls GetAsync on the session's spocGroup endpoint. It takes the SpocGroups array and builds a name-to-id dictionary inline, and the targets test repeats that same expression word for word. The upcoming schedule and plan tests also need the groups, along with devices keyed by DeviceGuid and a way to add a target and get its id. Copying the JSON plumbing into each test would spread the endpoint path and the field names across files.

So I am putting a SpocGroupsAsync(sessionId) helper on the fixture, next to GetAsync, that returns the same Dictionary<string, int>. Here the change is a plain substitution: groups["Default"] still resolves the same way, and the topology assertions that follow stay as they are. Because GetAsync already asserts an OK status, the helper keeps that check. The other tests that use the inline form get the same substitution.